Enumerating the same table-valued parameter collection twice gives rows that keep counting from where the previous pass ended. For example, three rows come out as 0, 1, 2 and then 3, 4, 5. Every enumeration should number its rows from 0, so repeated or retried sends produce the same row indexes.

The class keeps `counter` as an instance field, and the explicit `IEnumerable<SqlDataRecord>.GetEnumerator()` uses it. Nothing resets it when a new enumeration begins. The doc comment even says so: a second pass continues where the first stopped. Anything that enumerates twice therefore sends different indexes the second time, probably through a retry or a re-read of the parameter. I could turn the counter into a local inside the iterator. But other code in the class may read the field, and I still need to check that. The smallest change is to reset `counter = 0` just before the `foreach (var o in this)` that walks the rows. I'll also rewrite the comment so it describes the reset behaviour.

The reset runs when iteration starts, not when the enumerator is created, and that is fine for sequential passes. Two enumerations running at the same time would still share the field, so I'll leave that case alone. A test should enumerate a three-row collection twice and check that both passes yield indexes 0, 1, 2.